Seabed areas sometimes report a depth range that reaches outside the depths actually present in their tiles. Also, when several tiles are flushed, a tile whose file is new or short gets the extra per-pixel bytes of a tile written earlier instead of zeros. Area ranges should stay within the real depths, and a new tile file should start clean, while existing tiles keep their unchanged bytes.

When I compute each area's aMin and aMax, I seed both from area.Depth[0] and rely on the NaN checks in the loop to correct a missing first value. But the loop compares each value against per-pixel means it works out, and Depth[0] is probably not such a mean. When it is not NaN, it goes in as a real candidate and can push ZMin or ZMax outside the range the tiles support. Seeding both with double.NaN lets the existing NaN checks take the first known mean, so the result only reflects means. An area with no known values then stays NaN, which seems right.

In the flush, the buffer is shared across tiles. If the file is at least buffer.Length long, I read it in, which keeps the bytes I don't overwrite. Otherwise I write straight over the old contents, so bytes 3 to 5 of each pixel leak from the previous tile. I clear the buffer in that branch rather than allocating a new one for every tile. The tests should check that a loaded tile keeps its third byte and a newly grown tile gets zero there, and that every area's range lies between the two tile depths.